The object type conversion command cannot yet produce multilines or splines, so a polyline cannot be turned into a multiline or a set of points into a fitted curve. Users want conversion to these two types. Tests should check a polyline becoming a multiline through its vertices.

The block record extension module already lets callers add entities through AddEntity and has helpers for other entity types, but nothing that builds a multiline or a spline from a point list. The conversion command (ConvertType) needs both so it can rebuild a polyline's vertices as those types. For the multiline I create a new Mline, give it the database's current style through CmlstyleID, and append one segment per point. That keeps it in line with the "current style" behaviour users expect from the plain MLINE command. For the spline I use the fit-point constructor with order 4 and zero fit tolerance, so the curve passes through every given point.

Scale is left alone here. The caller sets it afterwards: the test expects the polyline's constant width of 2 to become Mln.Scale. That test should also pin the vertex count of 3 and the last vertex at (5,5,0). An empty or one-point list probably yields a degenerate entity, which the caller should screen for. Separately, UniquePoints on faces becomes an extension method.